Opening TicTacToe from this program currently gets stuck. After the game opens, the machine sits paused, waiting for the player to pick X or O, so raising the bet and anything that follows never proceeds. It should open TicTacToe the same way it opens other games.

Right now the open routine calls LobbyWindow.instance.OpenGame, waits until GameBarWindow.instance.isOpen, grabs the slot machine, then goes straight to RaiseBet. For most games that is fine. TicTacToe, though, opens paused and waits for an X/O pick, so nothing behind it can move until someone answers. I want the routine to make that pick itself. I'll look for the "PopupX_Off" transform with FindDeepBreadthFirst and press and release the mouse on it, stepping the engine once in between so the press registers. Then I'll run until machine.paused is false.

I'm gating this on both the machine being paused and the transform existing. That way other games, and any machine paused for some other reason without that popup, take the old path unchanged. Picking X every time is arbitrary, but it keeps things deterministic. A test should open TicTacToe and check that the machine is unpaused and the bet gets raised. It should also check that a game like "pirates" still opens as before.